The Burst job structs nested inside our systems, such as the enemy spawner jobs, are private, so no other code in the assembly can name them. They should be reachable across the assembly, without joining the public API, and their behaviour must stay the same.

Right now EnemySpawnerJob and EnemyTriggerSpawnerJob are private nested structs. Each is marked [BurstCompile] and implements IJobEntityBatch. The same holds across the other systems, and a few jobs have no modifier at all, which is also private. Only the enclosing system class can refer to them. Code elsewhere in the assembly, probably job registration or tests, cannot name them. I am making them internal rather than public so that they stay out of the public surface. Their fields keep their current modifiers and nothing in the job logic changes.

I have to do this across every system with such jobs, not just this file. AttackSearchJob is a partial struct split over two files, so both declarations must get the same modifier. Helpers nested inside it, such as CurrentInfo, can stay private. A test should confirm that code outside the system can reference the job types, and that the Burst-compiled jobs still schedule and produce the same results as before.